In the cash mall, the list and its way back are laid out, but two parts are not. The ware rows in the list have no layout: each row's bar, icon, name, category, level and price get no size or place. The password window that opens before a buy has no layout either. Now that wares come from the server's web service, these rows show and the buy path is reached, so both need real rectangles. Then a player can see the wares, click one to open its popup, and type a password into a window that can be used.

The scene setup already places the Cashmall object's CashmallGUI elements for the list, the two category dropdowns and their first buttons. Fields set gotoStuffButton and an itemRowHeight of 80. Nothing gives rectangles to the per-row elements or to ConfirmPasswordGUI, which probably sits on the same Cashmall object. Until now that did not matter, because the wares came from a web service that was never reached and nothing was listed. The reworked exchange test now expects Label "Jet Pack", a click on it that opens the BUY NOW popup, a CONFIRM PASSWORD window, typed input, CONTINUE and LOGIN FAILED. Everything on that path must have a usable size. Clicking the middle of a zero-size label, for example, would hit nothing.

I keep to the existing Elements helper and its name/Rect pairs rather than computing positions in the GUI code, so these layouts read the same way as the rest of this file. The row elements are relative to one row. The bar is 529x76 inside the 80-high row, so it leaves a small gap. The icon is 64x64 at (6,6), the members-only icon lies over it, and the stack count sits at its lower corner. Name, category and type form a column starting at x 80. Price, free price and sale price are on the right. onSale, limitedEdition and lastChance share one slot, since I expect only one of them to show at a time. The password window is 500x300 at (262,234). That is centred on a 1024x768 screen, which I assume is the reference size used here. Its fields, the failure label and the CANCEL and CONTINUE buttons are placed inside it.

The test should pin down these points: the hot sellers list, VIEW ALL, and Gear then Backs filtering down to the Jet Pack; a click on the row opening the popup; the wrong password giving LOGIN FAILED; and the unpaid account getting the members-only answer while nothing is bought and no exception is logged.